When the local player sits in chair 1 or chair 2, the animation for their own meld cards does not account for which chair they are in, unlike for the other seats. The player's melds should move correctly from their actual seat so the table rotation looks right.

For chair 1 the code sends left melds "RIGHT", player melds "LEFT" and right melds back to the player row with no direction. For chair 2 it sends left melds to the player row, player melds "RIGHT" and right melds "LEFT". Each call passes only a tag list and at most a direction, so the move for playerTagList carries no information about the seat it comes from. The player row is the one tied to the local seat, so the move routine probably falls back to its default chair when laying out or offsetting those cards, which gives wrong motion for chairs 1 and 2.

I'll pass the chair number, 1 and 2, as a third argument only on the playerTagList calls. The left and right lists are left alone because their placement does not seem to depend on the local seat. SetPlayerCardMove probably already takes an optional chair argument, but I still need to check its signature and default. A test should seat the player in chairs 1 and 2 and check that their melds end up in the expected spots, and that the left and right melds move as they did before.